Players can't get a reset of their talent points handled properly on the client. When the server answers a talent reset request, the system packet handler has no case for that reply, so it goes unprocessed. The reset acknowledgement should be recognised and routed like the other talent replies.

The system handler's switch maps each fcPacketType it handles to a concrete alnoDex_Packet_* object. It already covers Packet_SetTalentPointAck, Packet_GetPlayerTalentInfoListAck and Packet_UpgradePlayerTalentInfoAck. The enum now gains a reset request and reply pair, pinned at 12561 and 12562, right after the recommend-reward entries. Nothing maps the reply, so TGM probably stays unset for it and the message is lost. I add a case for Packet_ResetPlayerTalentInfoAck next to the other talent replies. It builds alnoDex_Packet_ResetPlayerTalentInfoAck, which lives elsewhere along with the request class. I still need to check that the ack class parses the reply body the way the server writes it.

Giving the request an explicit value keeps the reply's implied value at 12562, so it matches the server. The nearby summary comment says the run jumps to 13000 after 12560, and it is now out of date. A test should feed a header carrying 12562 through this handler and assert that it returns the reset-ack type rather than nothing.